When the kill count reaches 3, 6 or 9, the player moves forward, except on levels 4 and 5. A label that does not count as a kill still triggers that move while the count sits at one of those values, so the player moves forward again. Only the label of the kill that reaches the count should cause the move.

In FadingScript, PlayerNewScript.enemyKilled goes up only when backgroundEnemy is true. The forward-move check after it reads only the counter. So any label that fades out while the count is still 3, 6 or 9 sets PlayerNewScript.playerMoveForward again. That includes a label that is not a background enemy, such as a later "ouch" label. The move should belong to the kill that changed the count. The simplest fix is to add backgroundEnemy to the same condition, so the check fires only on the pass that incremented the counter. I am not adding a "last triggered count" field, because that would need resetting between levels. The level 4 and 5 exclusion stays as it is.

For the test, I extend the existing hero test. After the third kill's move has finished, it spawns a label that is not a kill while the count is still 3. It runs enough frames for that label to fade, then asserts that playerMoveForward is false.